The shared combo and list item type in the Weldano library is being renamed from WeldanoItem to AmisysItem. The forms that use it still refer to the old name, so they would stop compiling or stay tied to a name that is going away. This form type picker and order-number lookup in the GInvoice form, and the matching invoice and voucher forms, should use the new name. How the item carries its text and value should not change.

In this GInvoice form, two places depend on Weldano.WeldanoItem. The first loops over cmbOANo.Items, casts each entry to that type, and compares its Value with objChallan.OrderId__IM_OrderId, so that the matching order is shown in the combo. The second builds the form type popup. It fills keyword group 67, wraps each keyword's KeyValue__Z_KeyValue and GrpNo__Z_GrpNo in a WeldanoItem, and hands the resulting list to frmList.Myitems.

Since the type now goes by AmisysItem, every declaration, cast, constructor call and generic argument has to use that name. I am keeping each constructor call's arguments the same and using the same members (Value, Text, Value2, Text2) that callers use today, so the combos should behave as before, assuming the renamed class keeps those members. That still needs a look in the library itself. I am not keeping an alias or a subclass under the old name. Either would leave two names for one thing. Also, the cast on cmbOANo.Items only works if whatever fills that combo now adds AmisysItem objects, so the code that fills it has to move to the new name too.

The same edit is needed in the Invoice forms, which handle payment remarks, form type, Tax3, the sales prefix, transport and delivery, and in the Voucher form, which fills its payment type, user and expense combos. A project-wide search for WeldanoItem should come up empty afterwards. The build is the main check. A quick test should confirm that selecting a challan still finds its order number and that the form type list still shows the group 67 values.